Several comments in the hub view-model code end in short decision-record tags such as "(D-088)", "(D-025)" and "(D-038)". These cover the costume tab, the go-farm order and the troll registry refresh. The tags point to notes a reader of the code has no access to, so they add noise and no meaning. The comments should read as plain explanations that stand on their own. The code's behaviour and its runtime output must not change.

The comments say what the code does, but several end with a bracketed decision tag. In CostumeData.Read, the summary comment and the note before the RecipeUnlockPatch.CostumeComplete check both cite D-088. In GoFarm, the note about the order going through the command service cites D-025. The inline note on the TrollRegistry.Trolls() call, which only refreshes the snapshot, cites D-038. The comment above FocusChosen also cites D-038. Without the record behind them, these tags tell a reader nothing. The prose already says what matters: the tab is hidden until the whole set is crafted, the order goes through the command service, and the snapshot is refreshed. So the fix is to drop the tag and keep each sentence as it is.

I keep the scope to comments. Rewording them more broadly would invite drift for no gain. The ModLog.Verbose message in Read also ends with "(D-088)". That is log output, not a comment. Editing it would change what appears in the log, and someone may search for that text. So I leave it alone and limit this to comments that never reach runtime. Other comments elsewhere in the project may carry the same tags and probably deserve a separate look, but I don't widen this change to chase them.

Nothing executable changes. No logic, message text or return value is touched, so there is no behaviour for a test to pin down. A build that still compiles, plus a quick read to check that each edited comment still reads as a full sentence, is all the check this needs.